The in-game admin manual list in the admin panel is out of step with the shared pieces it relies on: the rules helper, the text catalogue, the API client, the badge kinds, the searchable picker and the confirmation dialog. As a result, the section does not build or behave like the rest of the panel. The section should work again with the same flow as before. Adding an entry needs a valid SteamID. Removing an entry asks a plain confirm/cancel question that shows both the name and the SteamID. Picking a player from the list fills the SteamID field. Success and removal are reported with the shared messages.

Right now `IngameAdminManualStatusCell` uses `BadgeKind.Success` for written entries. The remove button goes through the async `ConfirmUnlockFromSettings` with `destructive: true` and calls `_api.RemoveIngameAdminAsync`. The picker reads `pick.SelectedValue` and clears it by setting it to null. The add button treats `NormalizeSteamId` as returning a string, checks the result with `SteamIdError` and `NameError`, and maps an empty trimmed name to null before calling `_api.AddIngameAdminAsync`. The success toasts are built from formatting functions that take the name or SteamID. Every one of these assumes shapes that the surrounding code no longer has. The neighbouring panels use `BadgeKind.Enabled`, the `SelectedValueKey`/`SelectedOption` picker surface and `ConfirmDialogWindow.Ask(this, title, text, confirm, AdminText.Cancel)`. This section has to match them.

I will rebuild the section on those shared pieces instead of adding shims for the old names. The removal prompt becomes a synchronous `ConfirmDialogWindow.Ask` with `IngameAdminManualTexts.RemoveTitle` and `RemoveText(name, steamId)`. Showing the SteamID next to the name matters, because entries often have no name or share one. A false answer returns early, as the old `is not true` check did. The API calls move to `RemoveIngameAdminManualAsync` and `AddIngameAdminManualAsync`. `Removed` and `Added` are now plain texts rather than formatters, so the toasts no longer interpolate the name. I keep the call to `ChangeIngameAdminManualAsync` and the busy flag gating the add button as they are.

The rules helper now signals an invalid SteamID by returning null from `NormalizeSteamId`, so validation in the add handler becomes a single null check. It shows `IngameAdminManualTexts.SteamIdInvalid` as an error toast and returns. Names go through `NormalizeName`, and I pass its result straight to the API. It probably returns null for blank input, which replaces the old empty-to-null mapping, but I want to confirm that. There is no longer a separate name error to show. Whether name length is still limited somewhere needs a look in the rules type.

The picker handler needs care. It returns early when `SelectedValueKey` is not a string. That also covers the second `SelectionChanged` event fired when I reset `SelectedOption` to null, so there is no loop. It writes the picked SteamID into the field only when the current text does not normalize to a valid ID. The old code wrote it only when the normalized text was empty. So an invalid half-typed value now gets replaced, while a valid one is left alone. Then the selection is cleared so the same player can be picked again.

Tests should pin down four things. A written entry shows the Enabled badge and an unwritten one shows the Warning badge. Cancelling the remove dialog makes no API call. An invalid SteamID produces the invalid-ID toast and no add call. A valid ID with a blank name reaches the API with whatever `NormalizeName` returns. For the picker, one test should cover a valid existing SteamID not being overwritten, another should cover an empty or invalid field being filled, and a third should check that the selection resets afterwards. The automation IDs `IngameManualRemove_`, `IngameManualPick` and `IngameManualAdd` stay the same, so UI tests can keep finding these controls.